The filter collection no longer matches the BusNavigator automation interface or the public ControlDeskNG BusType enumeration. It still refers to protocol values such as Asc1, Ams and Can, and to bus types named Asc1, Can and FlexRay, and these names no longer line up with the current definitions. Filters should map cleanly in both directions between the automation protocol types (CAN, J1939, LIN, FlexRay) and the public bus types. The mapping must also stay consistent with the loggers, monitors and replays, so that users see the same bus types everywhere.

Right now, when this collection wraps an internal filter, it switches on `internalItem.ProtocolType`. Asc1 and Ams both map to `BusType.Asc1`, Can maps to `Can`, and FlexRay maps to `FlexRay`. Anything else throws `ArgumentOutOfRangeException`. The add path goes the other way: it starts from `ProtocolType.Asc1` as the default, switches on the requested `BusType` for FlexRay, Asc1 and Can, and throws `ArgumentException` for anything it does not support. Those enum member names are stale. The sibling collections for loggers, monitors and replays now use `ProtocolType.CAN`, `J1939`, `LIN` and `FlexRay` against `BusType.btCAN`, `btLIN` and `btFlexRay`, so this file needs to follow the same scheme.

I'll mirror the monitor and logger code exactly. CAN and J1939 both become `btCAN`, LIN becomes `btLIN`, and FlexRay becomes `btFlexRay`. On the way back, `btCAN` goes to CAN, `btLIN` to LIN and `btFlexRay` to FlexRay, with CAN as the default. I'm not inventing a separate J1939 bus type, because the other collections already fold it into CAN. Leaving the mapping asymmetric on purpose means a J1939 filter reads back as `btCAN`, and adding a `btCAN` filter always creates a CAN protocol. Other values such as `btALL` should still hit the exception branches, which stay as they are.

Any other code that still uses the old bus type names probably needs the same rename; I should grep for Asc1 and Ams. A test should check that every protocol maps to the right bus type, that J1939 reads back as `btCAN`, that each supported bus type adds a filter with the right protocol, and that an unsupported bus type still throws.